The Windows Forms tests, for EDC payments here and for other screens such as sales reports and payroll, open real forms and modal dialogs, click buttons, and read grids and labels. Their bodies run directly on whatever thread the test runner provides, which is not a proper UI thread. That makes them unreliable: controls and dialogs can misbehave or throw, and results can differ from run to run. Every one of these tests should run its whole body on a proper UI thread, with the same assertions and outcomes as today. A failed assertion must still fail its test.

Each test in EdcTests opens a `Db`, a `Ui` and usually an `Edc` inside one `Using` block. It builds a `FrmPOS` through `Bill`, drives the payment dialog through `Pay` or `ui.OnDialog(Of FrmPOSPaidEDC)`, clicks `ToolStripSaveCredit`, and checks messages, payment rows, `SOInvHD` and `fgSaleRow`. All of it runs on the thread xUnit calls the test on. That is probably a pool thread in the multithreaded apartment, while WinForms expects a single-threaded apartment thread. Modal dialogs, combo boxes such as `CmbPort`, grid controls and anything COM-based can misbehave or throw there. The payroll tests also spin `Application.DoEvents` while waiting for a label to tick, and that depends on a working message pump.

So the cause is not any single test's logic but where the test bodies run. I want one place that owns "run this on a proper UI thread and report back". Every WinForms test should route through it, so the EDC, sale report and payroll suites all behave the same way. I'll put it on the existing `Ui` helper as a shared `Ui.Run` that takes a `Sub()` and runs it. Probably it will start an STA thread, run the delegate, join, and rethrow any exception.

I could also use a custom fact attribute or a third-party STA test attribute. That would mean changing every `<Fact>` and `<Theory>`/`<InlineData>` declaration and adding a dependency. Wrapping the body keeps the attributes and parameters exactly as they are. The theory arguments (`button`, `channel`, `discount`, `message`, `saved` and so on) are simply captured by the lambda. Starting a thread by hand in each test would duplicate the exception plumbing everywhere, so a single helper is the better fit.

The helper must carry exceptions back to the calling thread. Otherwise an `Assert.Equal` failing inside the lambda would vanish and the test would pass. The `Using` block has to move inside the lambda so that `Db`, `Ui`, `Edc`, and the extra `Edc` opened in `PortListPicksTheTerminalAndRefreshFindsANewOne`, are created and disposed on the same UI thread as the forms. There is a naming subtlety. VB is case-insensitive, and the local is called `ui`. I'll keep the `Ui.Run` call outside the `Using`, where no local `ui` exists yet, so it clearly binds to the class. Inside, calls such as `Ui.StartMain(db)` in the other suites sit where the local `ui` is in scope, so they resolve through it as a shared member, which VB accepts. It is worth checking that they don't raise warnings treated as errors. The timeout theory that passes 1500 to `Pay` must not be cut short by a join timeout in `Ui.Run`. The join should wait for the delegate to finish.

Beyond this file, every other WinForms-driving test needs the same wrapping, including the sale report and payroll tests with their `Drive(Of ...)` and login-form flows. Helpers such as `Bill`, `Pay` and `Payment` are only ever called from inside the lambda, so they run on the UI thread too. Whether any of them cache state across threads still needs a look.

For verification, every existing assertion stays as it is. The EDC theories should still see `{"Success"}` or the declined and cancelled messages, the right `PaymentID` per channel, the `B2-` prefix on `PaymentRefNo`, and the grid row counts of 1 or 2. I'd also deliberately break one assertion once to confirm that a failure inside `Ui.Run` surfaces as a failing test rather than a silent pass.